CameraControllerWhiteStripVM has no usable constructor, so the white-strip calibration view can't be created for a drawer. It needs to be constructible from a camera, drawer position, display info, finder settings and the camera's left/right placement. Its image window must cover the white strip for that position.

The class already holds mDrawerPosition and mWhiteStripFinderSettings as readonly fields, and GetFinder needs them. Nothing sets them, though, so the view can't be built. The sibling CameraControllerCalibrationStripVM is gaining a constructor in the same style: it calls base(camera, info, chipConfigOverride) with a CameraChipConfigData built from mConfigDefaults. I'll follow that pattern. The window is the default one with RowSize grown by WINDOW_ROW_EXPANSION and RowStartImageSpace kept at the default. The columns come from GetColumnStart(isLeft) and GetColumnSize(isLeft || isRight), so the inner position gets its own column range.

One edge case is a caller that passes both isLeft and isRight. Column start only looks at isLeft, so that case is treated as left. The callers probably never do this, but I still need to check them. A test should pin down the row expansion and the column start and size for the left, right and inner positions. It should also check that the drawer position and finder settings reach the finder.